The navigation form code in the Frame namespace is cluttered with casts that do nothing: control, string and Native results are cast again to the type they already have, and the NativeConfig singleton is wrapped in a cast to NativeConfig wherever it is used. This makes simple calls hard to read, buries the null checks and comments, and suggests the helpers return loosely typed values when they do not. I'd like the redundant casts gone across the navigation forms. Behaviour must stay exactly the same, including how a missing focused control or a null current form is handled.

In this form, almost every call into NativeConfig is wrapped in a cast. GetFocusedControl and getCurrentForm are cast to Control. getFormTitle and getKey are cast to string. Native.getInstance() is cast to Native before it is stored in native. The nested call in the menu item handler, which passes the key and the current form to native.start, is the hardest to read because of this. None of these casts seems to change the value. For them to be removable, these helpers have to be declared with the specific return types already, or be given them in the same change. I still need to confirm that in the declarations before I rely on it, because if any of them returns object, a plain removal will not compile.

The cleanup is simply to drop the casts where the declared type already matches. The other options the code suggests are worse. Adding `as` conversions would change failure modes from an exception to a silent null. Switching to `var` everywhere would hide the Control type that the null checks and FindForm calls depend on. I keep the explicit Control and string declarations. I use `var` only where it is already used, for the focused control passed to setFoucus. The same pattern appears in sibling files and gets the same treatment: the `(NativeConfig)` wrapping around NativeConfig.getInstance(), the Control casts on Parent and Parent.Parent, and the string cast on a combo box's Text.

Nulls are the edge case to watch. A cast of null to Control or string yields null, so removing it changes nothing. When no control has focus, the early-return branch still runs. In the close path, v can still be null and is still passed to NativeConfig.getKey and startNewForm as before. I won't tighten that here, because that would be a behaviour change rather than a cleanup. The "■" and "◀" button text handling and the finishCallBack wiring stay untouched.

Verification is mostly that the project builds with no new errors or warnings, which shows that each helper's declared type lines up. A test should check that the focus-based form detection still reports the same type and title, and that a run started from a menu item still sets the button to "■". The close handler should behave the same when the current form is null.